When I show the results of an EFA UDI task or a BREEAM daylight illuminance task, the coloured result image does not match its legend. The UDI legend is in percent of occupied hours, but the image does not seem to be drawn in those units. The DI legend's default band is "criteria met", but the image seems to be coloured from some other value. Both images should use the same value and units as the legend's selected mode, so the colours a user sees mean what the legend says. A regression test should cover both cases.

Writing the images for UDI and DI probably still goes through the default write-results state. That state reads one fixed result slot per grid point and uses it as is. For UDI the engine leaves hour counts, and the post-process turns them into fractions of occupied hours below, within and above the range, in slots 0, 1 and 2. The legend's modes are those three, in percent, so a raw fraction lands at the bottom of a percent scale. For BREEAM DI the grid holds the room's mean hours in slots 0 and 1, mean lux in 2, hours over the target and over the minimum lux in 3 and 4, and criteria met in 5. Reading slot 0 colours a "criteria met" legend with an hour count of 1800 or so. That is the mismatch.

Neither calculation needs special drawing. Each only needs the right slot and scale for the legend mode, so I will add a small state per type that extends WriteResultsStateDefault and only overrides InitCalcState. For UDI, the result mode is the slot directly and the multiplier is 100. For DI, the mode maps through 5, 2, 3, 4, which follows DIBREEAMResults' order of meets criteria, lux, hours, hours. Handling this in the default state with type checks would spread calculation-specific layout into shared code, and the per-type state pattern already exists for that. I still need to check how the factory chooses a state so that UDI and DI get these new ones.

Edge cases: the UDI percent comes from the post-process, so the test must set the room's occupied-hour count (LitAreas[type].Result[2] = 10) to get real fractions. The DI mean-hour slots at 0 and 1 are the easy wrong pick, so the test data makes them large (1800, 900) and sets criteria met to 2. Any slot mix-up then changes the colour.

The test is a Theory over (UDI, EFA) and (DI, BREEAM). It groups R1, converts to Radiance, clicks any modal dialogs with a timer, runs the task, and fills the grid. For UDI, points with Y above 1.5 get 1, 9, 0 and the others 7, 3, 0, so the halves are 90 % and 30 %. Those should read red (from 80) and indigo (from 20). For DI every point reads 2, which is cyan in both halves. The test checks the northern and southern pixels through ResultImagePixels.